The search result image fragments are retained across configuration changes, and each one keeps holding its parent search result view. That view in turn keeps the old activity alive after rotation, which leaks memory. The fragment should let go of the old activity once it leaves it. Tapping an image must still work and must never crash.

SearchResultImageFragment receives its parent SearchResultView in the constructor and stores it in a readonly field. Its OnClick handler calls parentSearchResultView.SelectItem(). The comment I am adding states that the instance is retained, so the parent view, and with it the old activity, is released when the fragment leaves that activity. While it lives, that field keeps the old view alive, and the old activity with it. The cleanest place to break the link is OnDetach, which runs when the fragment leaves its activity. There I null the field, which means it can no longer be readonly, and then call base.OnDetach(). I prefer this to a weak reference because the fragment only needs the view while it is attached.

Once the field can be null, OnClick must guard it with ?.SelectItem(). A late tap after detach then does nothing instead of throwing. Whether anything re-supplies a parent view after the fragment reattaches still needs a look, because clicks would be silently ignored until one is set. A test should check that the old activity can be collected after rotation, and that a click after detach does not throw.